The viewer's test base class lacks two things the new view and comment tests need. The first is a shared set of cases with mixed ages, series, regions and expanded-only entries, so each test does not have to rebuild one. The second is a way to read the note text a ToolTipForm shows, so tests can assert which comment appears in each cell.

The base class already offers Slices and Note for laying out case folders and text notes beneath the exe's folder. Each fixture that wants several cases would otherwise repeat the same Slices calls. So I add one protected MakeCases. It builds Alpha with Ax T1 and Sag T2 and some region suffixes, Beta without the leading "!" so it is only on the expanded list, Gamma with Ax T1 and Cor T2, and Delta with only Ax T1. The ages 5d, 3m, 2y and 1y give a known standard order of Delta, Alpha, Gamma. The summary comment records that order so the cell assertions in the view tests can be read against it.

ToolTipForm keeps its text in a private NoteText control. Rather than make that public just for tests, I read it by reflection with NonPublic | Instance binding, cast it to Control and return its Text. The tests check Visible on its own, because a hidden note still carries text. If the field is renamed, this helper breaks, and every note assertion fails loudly at that point.